The UI tests each hand-roll the same poll-with-deadline loop whenever they wait for a form to reach some state. The copies drift in their timeouts, sleep intervals and loop forms. I want that waiting done one consistent way across the suite so the tests stay short and easy to trust.

Today RowOf in PurchasingTests polls the grid column for the value. It sets a deadline ten seconds out, returns the index once it is found or the deadline has passed, and otherwise sleeps 200 ms. The same pattern is copied in ForemanTests, LoginTests, PlanningTests and CloseDialog, with different sleeps and both Do While and Do Until forms. Some of those copies negate their condition, which is easy to get backwards. A shared helper in the Ui module fixes this: WaitUntil takes a condition and an optional number of seconds, defaulting to ten, and sleeps 100 ms between checks. Each caller then states what it waits for as a positive condition. The caller's own assertion still reports a timeout.

RowOf must still return the index, not a boolean. I capture row in the lambda and assign it on every check. That way the last value read is returned: the found index, or -1 if the value never showed up. The timeout keeps the same ten seconds. Only the polling interval shrinks to 100 ms. LoginTests keeps its 30 seconds by passing the number explicitly. Existing tests that look up rows should behave the same. A value that never appears should still give -1 after about ten seconds.